Input scripts only play correctly when started at time zero. Command times are read against the runner's absolute clock, and Play stops at an absolute time. After any warm-up, or when a second script follows the first, gestures fire at the wrong moments or not at all. Scripts and play durations should count from when playback begins.

Right now InputScript.Feed takes runner.Time as "now" and compares it directly with each command's start and each gesture's end. Runner.Play likewise loops while Time is below the seconds argument, treating it as an absolute deadline. A test that runs 0.2 seconds of frames before playing a script therefore starts with its early commands already due. A second Play call, like the slow swipe after the fast one, finds its deadline partly used up. I want script times to be relative. On the first Feed the script records runner.Time as its start and subtracts it afterwards, with -1 as the "not started" marker since real times are never negative. Play computes its end as Time plus seconds.

Because Time is frame times FrameStep, summing can land a hair short of the target. A small 1e-4 tolerance in the loop condition avoids running one extra frame. Anchoring in the script rather than passing an offset keeps the Feed signature unchanged. The tests should pin down that tap, double tap, flick and press sequences come out right after a warm-up run, and that two back-to-back plays each see their full timing.